Under Mono, the test drivers that answer the app's popups, list dialogs and numeric entry screens sometimes act on a form before it is ready, or answer the same showing twice. This makes the UI tests flaky. Each screen should be answered once per showing, only after it has really loaded.

Each test driver is a 200 ms Timer that walks Application.OpenForms and acts on the first matching form whose Visible is true. Under Mono, a form becomes visible before it has handled its first message and loaded. So on the first tick the driver can click or set DialogResult on a half-built form. A form that is still open on the next tick can also be answered again. That tick could eat a step meant for the next screen.

I want one small shared helper in the test environment module. Each driver owns an instance and calls it in place of the Visible check. It keys on f.Handle. A handle's first visible tick is only recorded. The next tick answers it, and after that it is never answered again. A re-shown form gets a new window handle, so it gets answered again. That is why I key on the handle and not on the form object. The ServiceTests, ScaleTests, SystemSettingsTests, CalibrationTests and ConfigTests drivers all need the switch. Ready should come last in each condition, so that a form is only recorded when it is the kind that driver answers. Tests should show each step landing on its own screen, with no step skipped or repeated.